In the Kreditorer (creditor) list, pressing Postliste ("booked") while no creditor row is active should ask the user to pick a creditor. It should open no postings list and log no error. Today that path has no test, so a regression there would go unnoticed.

The creditor form, Kreditorkartotek, shows its creditors in gridKreditor. The ribbon's "booked" key opens a postings list for the active creditor. If nothing is active, the handler has no creditor to look up. The wanted behaviour is a prompt to choose one and no list opening. It must not fail on a null row and land in MainFormHost.Errors. I'm not changing the handler here, only pinning its behaviour, and whether it already guards the null row still needs a look. If it doesn't, it will need a guard before anything touches ActiveRow.

The test opens the form through MainFormHost.Open with the "Purchase"/"Kreditorer" arguments. It clears gridKreditor.ActiveRow and snapshots Application.OpenForms. It then presses "booked" via RibbonKeysTests.Press and pumps messages with Application.DoEvents so any window has time to appear. It then asserts two things: no new PurchaseOrder form appeared, and MainFormHost.Errors is empty. Comparing against the snapshot avoids false failures from forms that were already open. I don't assert the prompt text, since I'm not sure of its exact wording.